Project creation and the external panelist import both lose or mishandle data. A client id above 32767 fails project creation. A project posted with no panelists gives no clear error. In the panelist import, a row with no name is not reliably saved. A specialty or sub-specialty with an apostrophe, such as "Children's", resolves to 0 instead of its ID. Each of these should either store the right data or reject the request plainly.

In the project action, the client id is converted with Convert.ToInt16, even though it is assigned to an int?. Any id above 32767 overflows and project creation fails. Converting with Convert.ToInt32 matches the target type and lets such a client's project be created. The work happens only inside the info.panel.Count > 0 branch, and there is no else. An empty panel list probably falls through to whatever the action returns by default, and the caller gets no clear answer. I will add an else that returns a BadRequest with "Project not created". A test should post an empty panel list and check three things: the status is 400, the message appears, and no Project row exists under that name.

In the import helpers, the name-splitting code calls Name.Split(' ') directly, so a missing name throws inside its try. Splitting (Name ?? string.Empty) gives an array holding one empty string instead. The specialty lookups build a DataTable.Select filter by wrapping the text in single quotes, so an apostrophe breaks the expression and the lookup probably lands in the catch and returns 0. Doubling embedded quotes is the escaping Select expects. I will keep the ?. so a null specialty still formats as empty.

One helper has an empty catch. Its failures disappear silently, so I will make it rethrow. Whether callers handle that rethrow still needs a look. A test should import rows with an apostrophed specialty and sub-specialty and a row with no name. It should assert that each row is stored with the right IDs, or with empty names and zeros.